Across QuoteSys, misspelled or meaningless identifiers such as the `saleman` parameter in the PDF export make the code harder to read and search. Rename them to clear, correctly spelled names so that behaviour stays exactly as it is and the code reads cleanly.

In `SavePDF`, the salesman argument is named `saleman`. Inside the method it is only forwarded to `PrintInfo` along with the company, report and info frame. Renaming it to `salesman` means changing the signature and that one call in this file. The parameter is positional, so callers that pass it by position need no change. I still need to check whether any caller uses a named argument `saleman:`, because that call would then fail to compile.

This belongs to a wider cleanup of misspelled or meaningless names elsewhere: `salesan`, `you`, `foo`, `wordObjQuery` and `mNewConsignmenMenuItem`. Renaming the menu-item field probably means changing the designer file too. One related spot is not cosmetic. The HHP handler calls `FormInfo.GetGSM` and should call `GetHHP`, which changes the result, so it needs its own test: enter known GSM and PSI values and check the HHP text. For the PDF rename, a test only needs to confirm that `SavePDF` still produces a file and leaves `errorStr` empty when given valid inputs.